The onshore pipeline flow types still go by prefixed names such as ONBLoilLine, ONBLoilWaterLine and ONBLwaterLine. These names are hard to read and do not say plainly what product a line carries. Code that asks which product an outbound onshore pipeline carries should use plain product names: Oil, OilAndWater, Water, NGL, LPG and Gasoline. This component reports oil export rates and flags for oil-and-water and water export. It has to keep the same results once the enum values are renamed across the project, so that it still builds and still counts oil only once.

This component works out what a production facility exports through its outbound onshore pipelines. The oil import rate first calls ImportRate_Mbbld with the oil-line flow type. Only when that returns zero does it retry with the oil-and-water flow type, so oil is never counted under both. ImportRate_Mbbld returns the liquid flow in barrels per day in two cases: when an outbound PipelineOnshore has the requested Flow, or when the request is for an oil line and ExportMethodOil is Pipeline. Two further properties read the set of outbound flow types. One is true for an oil-and-water line with no separate oil line. The other is true whenever any line carries water.

The reason for the edit is that the PipeSize.FlowType values are being renamed to plain product names across the project. The related files already use the new names: the sibling component's pipeline length and material properties, and the new onshore pipeline section and station classes. Once ONBLoilLine, ONBLoilWaterLine and ONBLwaterLine no longer exist, this file won't compile. The job is a one-to-one mapping: ONBLoilLine becomes Oil, ONBLoilWaterLine becomes OilAndWater, and ONBLwaterLine becomes Water. I could add aliases or a translation layer to keep the old names working, but that would leave two vocabularies in play. Every use here is a method argument, a direct comparison or a Contains check, so renaming in place is cleaner and changes no behaviour.

The main risk is a wrong mapping. The shortcut for ExportMethodOil must stay tied to Oil only, not OilAndWater. Otherwise the fallback would count oil through the component export method when no oil-and-water line exists. The fallback order must also stay the same: Oil first, then OilAndWater only when the first result is exactly zero. If the enum's numeric values or serialized names change, any saved projects that hold the old names will probably need a look. That belongs in the enum and persistence code, not here.

Beyond this file, every other reference to the old names has to move as well, including any UI text or mapping that lists flow types. Tests should pin down four cases. A facility with an Oil line reports its oil flow. A facility with only an OilAndWater line reports through the fallback. A facility with both reports the oil once, through the Oil line. A Water line sets the water flag even when other products are exported too.